The web tests only exercise the comparison service with a refused call that uses a bad user id. They cannot check real successful responses, because they have no way to create a stored user and documents. The web tests should be able to reuse the platform test fixture: its temporary root, its registered store, and its helper for making a Word document.

Right now PlatformTests keeps its temporary Root, its registered PlatformStore and the AddDocx helper private. The only code that can seed users and documents is inside that class. WebTests wants to call document_details and compare with a real user and real document guids. For that it needs the same store the service resolves against, and a way to write actual .docx files under Root. I could copy the setup into WebTests, but that would register a second store with its own root. It is unclear which store the service would then see, so I would rather share the existing one.

Making Root, Store and AddDocx internal is the smallest step. They stay inside the test assembly, the static initialisation and registration happen once, and nothing else in PlatformTests changes. The web test then calls PlatformTests.Store.AddUser and PlatformTests.AddDocx and checks the exact JSON for document_details. It also checks that compare is refused with code 1 and status 400.